When the player dies in Five Pebbles' chamber before the first conversation is counted, the ". . ." remark should appear once and the meeting should end. Right now the death check can fire again on later updates, so the remark can show more than once.

In this update path, the death branch is guarded only by SSaiConversationsHad being 0, the player being non-null, being in the oracle's room and being dead. Nothing in that branch changes any of those conditions. It nulls the conversation and pushes ". . ." into a fresh dialog box, so on the next tick the same condition still holds and the branch probably runs again, stacking duplicate remarks. The fix is to mark the meeting finished when the branch first fires, and to check that mark at the front of the condition. finishedFlag already exists on this behavior and is meant to signal a completed meeting, so reusing it seems cleaner than adding a new one-shot boolean. Bumping the conversation counter would also stop the repeat, but it would wrongly record a talk that never happened.

I still need to check what else reads finishedFlag, so that setting it here doesn't cut short the later "What on earth was it thinking about...?" line. The test should run the game well past the death and assert that ". . ." appears exactly once, and that the follow-up line still shows.